The data-retention event handlers in the Windows service crash when a retention rule has never been saved to the database. Reading a setting with no stored row returns null, and each handler then dereferences it. The result is a NullReferenceException on events such as an upload that is not processed, processing that succeeds or fails, or an Excel metadata upload. A missing setting should not break processing. When no row exists for a rule, the handler should treat it as "don't delete now", carry on with the other rules, and return normally.

Each handler in this class calls DataRetentionManager.ReadDataRetentionSetting for a DataRetentionRule and reads DeleteNow straight off the result. The existing comment says ReadDataRetentionSetting returns null when no setting row exists. So on a fresh or partly configured database, any handler whose rule is unset throws. That covers the non-processed upload handler, the processed-OK handler, OnDataProcessedFail and OnMetadataExcelUpload. The exception fires before later rules in the same handler are checked, so a missing BellelinFile row, for example, also stops the conversion-log check after it.

The fix is to treat a null setting as "delete now is false". The other choice would be to change ReadDataRetentionSetting so it returns a default object. That would alter behaviour for every caller of the manager, and I would need to check each of them, so I'll keep the guard at the call sites in this file. When the setting goes into a local, as drs and drsUpOk do, I'll add an explicit null check before DeleteNow. For the inline calls, the null-conditional with a comparison to true does the same job without a temporary. The comment that described the crash is now out of date, so I'll reword it to say a missing row means nothing is deleted.

A few edge cases matter. In the processed-OK handler, drsUpOk is read once and used twice: once for the uploaded data and once for the conversion logs, which deliberately follow the uploaded-file rule rather than LogsOnProcOk. Both uses need the guard, or the second one still throws. Each rule is now checked on its own. A null UploadedFileOnProcOk still lets the BellelinFile rule delete intermediate data, and the reverse also holds. The handlers still return true just as before; I'm not changing the return value or what counts as success. I also don't know whether anything else in the project reads DeleteNow from this manager without a guard. I should search for that before calling the problem fixed everywhere.

Tests should cover the following. For each handler, with no rows stored, it returns true, throws nothing and deletes nothing. With one rule present and set to delete while another is missing, only the matching data is deleted. Conversion logs in the success path are deleted only when the uploaded-file-on-success rule is set to delete now.